Our visual-tree helpers only offer a walk that collects every FrameworkElement descendant, which is what reused cells use to clear attached behaviours. There is no general way to ask for the descendants of one particular type, or for just the nearest descendant of a type. Views that need to reach a control inside a template end up hand-rolling tree walks. We want a reusable, typed lookup so those callers can share one correct implementation.

Today the extension class has a single-type parent lookup that returns null when nothing matches. For descendants it only has a walk that pushes children onto a stack and collects FrameworkElements. I want a typed counterpart: every visual descendant of type T, with parents ahead of their children. For the single lookup, "first" should mean nearest, so I will use a queue rather than reuse the stack. Breadth first puts shallower matches first and keeps each level in child-index order. A null element yields an empty list instead of throwing. The root itself is never tested, only its descendants. Nodes that do not match are still enqueued, so matches nested under non-matching containers are found.

The single lookup takes the first item from the typed walk and returns null when the sequence is empty, mirroring the parent helper. It does build the whole list before returning, which costs a full walk. I accept that for simplicity but may revisit it. The name FindVisualDecendant keeps an unclear spelling. I will leave it for now, but callers must use that exact name. Tests should cover three things: a shallow match beats a deeper one in a sibling branch, a null input gives an empty result, and the root is excluded even when it is of type T.